Two gaps remain in the data access layer. Copying a list item from another project never makes the project's own copies of the documents attached to it. The method only reports success without doing anything. Also, the bottom-up path of a list item stops at the topmost structure node and never names the project that owns it. Callers need both: real document copies, and a path that ends at the owning project.

CreateOwnDocumentCopiesForListItem is a stub that returns true right away, so attachments on a copied list item keep pointing at the source project's documents. A node-level helper already exists, CreateOwnDocumentCopiesForNode. It takes a node, a list of NFAttachment, the source project guid and the source repository service. So I collect the item's attachments with GetAttachmentsRecursive, which probably also picks up child items' attachments, and pass its result back instead of writing a second copy routine. When there are no attachments the list is empty, and the outcome depends on what that helper returns for it; that still needs a look.

In GetListItemPathBottomUp, the loop over NFStructureNode reads only ParentId, so the walk ends at the root without saying which project it belongs to. I'll also select ProjectId in the same query. When a row's ParentId is null, I append a Project entry built from that row's ProjectId. This assumes the root row always has a ProjectId; if it doesn't, .Value will throw. An unknown guid still returns an empty path. The test should expect project.Id as the last element, with the types StructureNode, StructureNode, Project for the relation-column item.